Three problems in a run of GamePlay. A fresh install, with no stored "Mute" setting, starts with audio paused, even though only a stored 1 should mean muted. Finished runs never reach the ranking table, so the ranking screen never shows them. The score should rise one point per 10 m of the distance the game reports, but it drifts from that distance.

Right now Start unpauses audio only when PlayerPrefs "Mute" equals 1. A missing key reads as 0, so audio starts paused. That is backwards from how GameUI reads the value, where 1 means muted. I will invert the test so audio pauses only on exactly 1, and fix the comment to match. In the scoring update, `dis` is computed from GetDistance() and the comment speaks of distance, but the comparison uses `distanceTravelled`. The two probably differ, for example in units or scaling. I will compare `dis` against `m2scroe + distanceTravelledScored`, which keeps one point per step, at most one per frame.

OnGameEnd records nothing. I will call Ranking.Load, then NewRecord with score, GetDistance() and VehicleInfo's current selection, then Save. Loading first matters because a new run may not have the table in memory yet. Tests should pin down three things. With no Mute key, audio is not paused. Ending a run leaves its score in the "Ranking" PlayerPrefs string. The score tracks GetDistance in 10 m steps.